The garage's touch controller for dragging parts onto the car needs three fixes now that inventory entries on the main screen start drags. Other garage UI cannot reach the active drag handler. When a new car body is dropped, the design slot updates but the current blueprint still points at the old design, so later edits and reads act on stale data. When a weapon is attached, the slot's holder object is handed over to be replaced instead of the part mounted inside it.

The class that subscribes to FingerGestures in OnEnable moves parts on drag and places them on finger up. When a new body is dropped, it overwrites bluePrint[currentBluePrintNum] with a new BluePrint built from movingCarBodyInfo. It leaves AssembleCenter.currentBluePrint alone, which is probably still the previous object. I assign the new BluePrint to both in one chained assignment, so the slot entry and the current blueprint are the same instance and no copy can drift.

I am also renaming the class to UI_draggingItem to match the other UI_ screens. It gets a static instance, set in OnEnable next to the gesture subscriptions, so scripts like UI_main can find it without a scene lookup. Setting it in OnEnable rather than Awake keeps it pointing at whichever object most recently began receiving gestures. The scene builder and anything else that adds or finds the old TouchControl type still needs checking and renaming.

For weapons, producePlayerWeapon currently takes ref AssembleCenter.hasPutItem[count]. That lets the factory replace the slot holder itself, even though the name it receives comes from the holder's first child. I pass a local ref to that child, hasPutItem[count].transform.GetChild(0).gameObject, so anything the factory swaps is the mounted part and the holder array stays intact. The non-weapon branch keeps its current call. Edge case: GetChild(0) assumes the holder always has a child at this point; that is already assumed by the name argument.

A test should drop a body and check that currentBluePrint is the same object as the slot entry. It should also attach a weapon and check that hasPutItem[count] is still the original holder.